When a day's cash report is submitted from the cash report screen, the day should be summed up under its own date, so that the open column then moves on to the next day. This needs to be reliable and covered by a test. The station name column in the statistical reports grid is also too narrow, which cuts off longer names.

The cash report tests wait until the submitted day has a StationSubmitTime. They then check StationStaffId and DataSubmitState, but never check which date the day is summed up under. So a SummaryReportDate that ends up on the wrong day would pass unnoticed. I want the test to pin SummaryReportDate to Day, the first of the current month and the earliest report not yet submitted, once submission finishes. That date decides what the open column shows next. The fix itself probably lies in the submission path in other files, which I still need to trace.

There is also a side effect in OpenCashReport. It adds its own station to the stub data with CompanyUserId 1, which probably puts it into the signed-in company's station list. Other tests that rely on that list could then see an extra station. I would rather give the test station another company id, 18, than filter it out in each test. I still need to check that 18 belongs to no company that any test signs in as. Separately, I'm widening NCStationName from 160 to 440 so station names fit in the grid.